Chest purchases in ChestPurchasePanel open RandomItemPanel using slot kinds and open modes like HeroChest/Material and KeyChest/Key. Those no longer match what RandomItemPanel expects. The hero chest bought with materials and the key chest should show with the proper hero-costume and key random-box presentation.

Today the material-purchase branch calls UiPanel.Show("RandomItemPanel", ...) with ItemSlot.SlotKind.HeroChest and ChestPanel.OpenMode.Material, passing openedItem. It then sends Send_Msg_C_PurchaseByMaterial. The key branch deducts currentItem.Iron from EquipCount, fires EVENT_UpdateMoney, and shows the panel with SlotKind.KeyChest and OpenMode.Key and a null item. Other copies of this partial class are being moved to the same RBT_/Chest_ slot kinds and to Single/Repeat modes. If this file stays on the old names, the call sites drift apart and probably stop compiling.

The fix is to change only the arguments. The hero chest becomes SlotKind.RBT_Costume_RandomHero with OpenMode.Single. The key chest becomes SlotKind.RBT_KEY_RANDOM with OpenMode.Repeat, which matches its sibling file. Repeat fits because the key path passes no single item. The null-item error check, the currency deduction and the request fields stay the same. A test should check that each path opens RandomItemPanel with these exact slot kind and mode pairs.